Two things go wrong in the sync and export paths. If the server lists a file but then fails to send it, the client still keeps a local copy stamped with the current time. That copy looks newer than the server's, so the file is never fetched again. Separately, exporting the same sale rows twice does not produce the same output file, which makes the exports hard to compare or deduplicate. A failed download should leave no file behind, and identical rows should always export byte for byte the same.

In the download loop, the target file is opened with FileMode.Create before Uni.HttpDownloadFileToStream runs. The empty .flg flag is written only after that call returns, so a failure skips the flag. The data file itself, though, is already on disk, empty or partial. Its timestamp makes the next run consider it current. I'll wrap the download so that on any exception the stream is closed, the file is deleted and the exception is rethrown. Rethrowing keeps the existing error reporting. Checking file size or timestamps on the next run would be weaker, because a partial file can have any size.

The test needs a file the server lists but refuses to serve. A symlink in the source folder that points into s.Cil does this, because the server won't serve a path leading out of its folder. It is created with ln -s, so this part of the test assumes a Unix host. After bStart I expect a message starting with "Chyba: System.Net.WebException" and the log reaching "Konec přenosu". Zasoba.dat must not exist in the download folder. a.Chyby must still be empty.

For the export, the per-record hash probably depends on something other than the record's content, so a repeated export differs. The fix belongs in the export code, which still needs a look. The test takes the existing *_Prodej1.dat bytes and clears UploadDir. It then inserts the same Prodej1 values again, exports, and requires an identical byte array. The file name is matched by glob because its prefix may vary between runs, so only the content is compared.